The QuadrifoglioPanels code-behind names its local Binding objects DataBindingService, DataBindingService2 and DataBindingService3. The names suggest a service and say nothing about which control or property each binding drives, which makes the setup code hard to read. Give each a descriptive name without changing behaviour.

In this panel the constructor builds two bindings against the inherited DataContext. One binds IsCodingSelectionChanged to the Visibility of selectionMenuIsChangedImage. The other binds CodingSelection to the SelectedIndex of selectionMenuBox. The locals are called DataBindingService and DataBindingService2. It's unclear why they carry that name, since they are plain Binding instances, not a service. The numeric suffix also hides which binding goes to which control. I'll rename each local after its target control plus "Binding": selectionMenuIsChangedImageBinding and selectionMenuBoxBinding. A property-based name would be less stable, because the same control names repeat across the panels while the model paths differ.

The same pattern shows up in the EDM, muting direction, muting/blanking, muting timeout and muting filter panels. I'll rename those the same way so the convention holds everywhere, for example labelAlertBinding, mutingButtonBinding and checkInfiniteMutingTimeoutBinding. This is a pure local rename: paths, target properties and binding modes stay the same. The build is the real check. A quick look that each marker and combo still updates would confirm nothing shifted.